Our string extension helpers cover splitting and culture-aware day names, but three everyday text jobs keep being re-implemented across callers. These are stripping HTML markup from a string, turning accented text like "Příliš" into plain "Prilis" for slugs and searching, and finding the MIME type for a file extension whether or not it has a leading dot. Each should be a one-call extension that tolerates null and empty input.

The static extension class in Lanlero already holds small helpers such as SplitBeforeWithRemove, which guards null with `value ?? string.Empty`. I want the three new helpers in the same expression-bodied, null-tolerant style. For tag stripping, a lazy regex `<(.|\n)*?>` is enough. It also covers tags that span line breaks, and a caller can pass a replacement such as a space so that words do not run together. Null or empty input returns string.Empty. I am not pulling in an HTML parser for this. For diacritics, I decompose to FormD, drop the characters whose category is NonSpacingMark, and recompose to FormC. Null or empty goes back unchanged. Letters that do not decompose, like "ł" or "ø", will probably survive as they are, and that is acceptable. For MIME types I build a dummy file name and ask System.Web's MimeMapping. The dot is prefixed only when it is missing, and a null extension gives plain "file.".

Tests should check that "Příliš" becomes "Prilis". They should also check that a multi-line tag is stripped, that the replacement is honoured, and that null input returns empty. For MIME lookups, "pdf" and ".pdf" should give the same result. The System.Web reference still needs checking in the project file.